The in-process audio tests include a talk-to-baby check that only exercises a simulated microphone inside one app instance. That makes it a weak and fragile witness of real recording. Recording coverage should come from end-to-end runs of real players instead, and those runs must not collide with other test runs or running players.

Today TalkToBabyRecordsWhileHeldAndWarnsWhenTooShort opens the client, closes the monitor dialog and holds the TalkToBaby button for 1.2 seconds. It then asserts that Microphone.IsRecording is true and checks one UV of the "Talk To Baby Lamp 0" mesh. After release it expects recording to stop and no "Close Dialog Button" to appear. A 0.3-second press must then show the RecordingTooShort dialog as the title. All of this runs against whatever stands in for Microphone in the test host. So it proves the UI wiring, not that sound is actually captured and sent, and the lamp UV assertion ties the test to a rendering detail.

I'm dropping it from AudioTests. The two-unit tests, which start real player processes, are the better home for recording behaviour. They can feed a real 440 Hz tone and read the stored prefs afterwards. For that they need free TCP and UDP ports picked at run time, a tone file per run, and stored prefs read from a captured string. I still need to check that the held-long-enough versus too-short cases end up covered there, including the RecordingTooShort warning. Otherwise that behaviour loses its only test.